When the segment API returns an empty list, the sync job still processes it as normal data. That probably makes the delete step clear out every stored segment. An empty response should be reported as an error, the same as a null one. The update, insert and delete steps also run at the same time, so they can conflict. The reported elapsed time does not cover the work. Each step should finish before the next begins.

Today the API call result only goes to `LogError` when the response or its `DataObjects` is null. An empty list falls through to `ProcessSegments`, and the comment there says so on purpose. I don't want that. Passing an empty set to `_deletor.DeleteSegmentsAsync` probably removes everything already stored. A temporary empty reply from the API should not wipe the data. So an empty `DataObjects` list takes the same error path, and the comment needs updating to match.

In `ProcessSegments`, `UpdateSegments`, `InsertSegments` and `DeleteSegmentsAsync` are all started and left running. The stopwatch stops before any of them finish. The only waiting happens later through `.Result` inside the result string, so the three operations overlap on the same segments. Making the method async would change its signature and every caller, so I'll keep it synchronous. Instead I'll block on each task right after starting it, using `GetAwaiter().GetResult()`. That keeps the update→insert→delete order. It also makes a failure throw its own exception rather than an `AggregateException`. Tests should check two things. An empty list gives the error string and never calls the updator, inserter or deletor. The three calls run in order, each finishing before the next starts.